The courier's active "return" group is covered today by a separate test, A_returned_order_leaves_the_active_return_group. That test builds its own order and walks it through pickup, failed delivery, warehouse inbound, set-to-return and assignment. The return-screens test already walks the same order through the same steps. I want the group check folded into the return-screens test. It should show that an assigned return is in the courier's active "return" group, and that it is gone from that group once he has failed the return and then returned it. The separate test should go. This keeps one story per order flow and avoids building a second world just to repeat that setup.

A_failed_delivery_goes_back_through_the_return_screens already takes an order through the whole return path. It goes through set-to-return, the returns list, assignment for ReturnDelivery to BossId, ReturnFail with a reason, and then Return. It then checks the ops status is Returning and that the dashboard shows one total return, zero returning and one returned. The other test, A_returned_order_leaves_the_active_return_group, in the ops test class, repeats that setup with its own world ("2045"). It only adds a check that SearchActiveOrders with Group "return" lists the order after assignment and drops it after Return. Keeping both duplicates a long setup for one extra assertion, so I move the assertion into the richer test and delete the separate one.

Inside the return-screens test I define a small local helper, ListedAsync. It posts to /api/DriverOrder/SearchActiveOrders with OrderWorld.Page(new { Group = "return" }) and checks whether any item's Id matches the order. I assert it is true right after the successful ReturnDelivery assignment, and false at the very end, after the dashboard check. One difference from the old test is that this flow has a ReturnFail before the Return. So the final assertion now pins that the order leaves the group after the full fail-then-return sequence. It does not pin what happens after a bare Return. Whether the order stays in the group between ReturnFail and Return is not asserted, and I leave that open rather than guess.

The summary comment on the test needs updating to mention the active "return" group and that the order leaves it. No production code changes. The test should pin two things: the order's presence in the active return group after assignment, and its absence once it has been returned.